Achievements can't yet be tested past their empty state, and finishing one can strand the lobby. A new player only ever sees rows at "0%". Buying a club in the shop should finish the first club's achievement, but on returning from the shop the lobby is probably not taking input through the newer GUI. The top-menu achievements button then can't be relied on. The shop, a screen of the older GUI, appears to leave input with that GUI alone. What I want is to buy a club, come back and open achievements. The finished one should show first at "100%". Claiming something not yet done should send nothing. Claiming the finished one should get an answer and move it to the taken tab. Back should still return to the lobby. This matters because the claim path is the point of the screen, and nothing covers it today.

The job 37 test today opens achievements for a fresh player. It checks that the rows "Hole in one", "Hole out" and "Chip in" are there with their "x1000" and "x5" rewards, and it counts six "0%" labels. It then checks that the screen is gone at frame 289 after back. That proves the rows render, but not that progress or claiming works. To get a finished achievement I have the scripted run buy a club in the shop, with the server started with --gp 1100 so the purchase goes through. I assert the buy request/answer pair 21109/22116 is answered.

The trouble is the trip through the shop. The shop belongs to the old GUI, and I think it gives input to that GUI alone. Coming back to SceneMainMenu, the canvas is rebuilt and UI_MainMenu is created, but input is probably never handed back, so the achievements button may not respond. I'm putting the reset in SceneMainMenu, right after the background is set, with a call to UIManager.Instance.SetSwitchGUIEnable(UIManager.eGUIType.UGUI, false). The comment there says both GUIs take input again. I'm not putting it in the shop's exit path because the main menu is where every return lands, so any other old-GUI screen gets the same fix. I still need to check whether other exits from old-GUI screens rely on the old behaviour.

The test should pin down several things. At frames 369 and 389, "First club" sits at 380,220 as the first row, with exactly one "100%" and four "0%". The claim request 21274/22290 is answered exactly once, which means the claim on an unfinished row sends nothing. At frame 449 the progress tab no longer lists "First club", and "Hole in one" and "Chip in" move up to 380,220 and 580,220. At frame 499 the taken tab shows "First club" and not "Hole in one". At frame 539 the lobby is back. I'll rename the test to say what it now covers.